The request-processing thread dies on the first unexpected exception. A single bad request, such as a ToService command that is not a ServiceRequest or a command whose execution throws, ends the thread. After that IsRunning reports false and every later request sits in the queue and is never taken. The same thing happens while the remaining queue is being drained: one failing command stops the rest from being handled. A failing request should be reported and, where it can be identified, marked as failed. Processing should then carry on with the next request.

Right now ProcessRequestQueue has a general catch around its main loop body. It writes the exception to the log, enqueues a LogMessage giving the count of unprocessed commands, and enqueues either a plain report or an ExceptionThrown tied to the current command. Then it executes `return`. The thread ends there, so one failed cast in the ToService branch, or one throwing Execute, stops all later work. The comments even describe this: later requests stay in the queue untaken. The drain section has the same weakness. It calls `requestQueue.Take()` in a loop and dispatches LogOnly, ToService and FromService commands, or executes the command and enqueues a synchronous response. None of that is guarded per command, so any exception leaves the drain loop and reaches the outer handler, and the rest of the queue is abandoned.

For the main loop, the smallest fix is to change that `return` into `continue`. The existing reporting already gives callers what they need, including the ExceptionThrown response tied to the command. I would rather keep that than add a second nested handler. The two comments that describe the thread ending then need rewording: the loop goes on after reporting. One thing I still need to check is whether some exception could recur on every pass. If it could, the loop would keep logging instead of stopping. Cancellation is probably handled by its own catch ahead of the general one, but I want to confirm that stays so.

For the drain loop, I put a try/catch around each taken command, inside the loop. A failure then affects only that command and the loop moves on. In the handler I set `IsFailed` on the command when it is not null and report through InvokeLogCallback. I don't enqueue an ExceptionThrown here, because during draining the consumers may no longer be reading responses. Whether that is true for every path that reaches the drain section still needs a look. The `continue` statements inside the new try still target the drain loop, so the dispatch behaviour stays as it was.

A test should enqueue a ToService command that is not a ServiceRequest, followed by a valid request. It should assert that an exception is reported, that the valid request is still processed, and that IsRunning stays true. A second test should make one command throw while draining and check that it ends up with IsFailed set and that the commands queued behind it are still handled.